When a project is exported as XMI and the file is imported back, relations lose their stereotype kind. Elements come back as the stereotyped kind the project knows, but a stereotyped relation, for example a SysML relation built on a UML dependency, comes back as the plain UML metaclass. Round-tripping a project through XMI should keep its relations' kinds just as it keeps its elements' kinds. Otherwise the imported model differs from the exported one, and anything keyed on those kinds treats them wrongly.

In the XMI importer, CreateData picks an element's schema id in two steps. It looks up the element's xmi id in the stereotypes map to get the applied stereotype nodes. It takes the first stereotype whose schema id the current work has a customization item for, and otherwise falls back to MetaClassName(element).ToSchemaId(). ImportRelations skips that lookup and always uses MetaClassName(relation).ToSchemaId(). So any stereotype applied to a relation is ignored, and the relation is created as the bare metaclass.

I'll move the kind resolution into a private helper that both paths call. It returns the schema id and hands back the applied list through an out parameter, because CreateData still needs that list afterwards to write tagged values. ImportRelations can discard it for now. Copying the lookup into ImportRelations would also work, but two copies of the same rule would drift apart again. The helper reads the instance field stereotypes, so ImportRelations can no longer be static. Its callers are instance code in this class, but I should check that nothing calls it statically. The empty-schema-id check after the lookup stays as it is. An element with no xmi id or no stereotypes still falls back to its metaclass, and so does one whose stereotype is unknown to the project.

This goes together with a fix elsewhere: relations made in the studio now export their ends from SourceId and TargetId. A test should build a SysML project with a package and a stereotyped relation, export it to XMI, and re-import it. It should assert that each relation's schema id and its source and target names match the originals, and that the elements' kinds and owners are unchanged.